The Fault Records and Load Profile Records windows opened from an IED do not show what the IED's device has actually recorded. Today the fault window lists the files found under the version's design folder, and the load profile window shows nothing. Both windows should list the records that the device holds, one entry per record. In fault records, the function name should appear in the language of the IED's configuration where a translation exists. A user opening these windows expects to see the device's real history, not configuration files.

Right now faultForm1 keeps the IED object and the file locations it was given, and fills its ListBox with Directory.GetFiles on the file location. That lists design files rather than records. LPRMain only keeps the IED object and sets its caption and never adds a list. So neither window reflects the device. The records live on the device behind the Communication service tool, so that is where the windows should read from.

I am adding ReadRecords(folder) to CommunicationHelper. It takes the IED's address and gets every file in the folder through GetFiles, reads each one with ReadFile, decodes it as UTF-8 and trims it. Both windows can then build their list from it, with "FaultRecords" and "LoadProfile" as the folders. A fault record is "time;function;reason". The window splits it on ';' and, when ad.resources exists in the language folder, swaps the function field for its text from a file-based ResourceManager. If there is no text, it keeps the raw name. It joins the fields with two spaces and releases the resources afterwards. Records without a ';' are shown unchanged. I am also cleaning up the language path: it currently uses literal trailing backslashes, and I will build it with nested Path.Combine calls so the existence check and the EN/IEC fallback resolve to plain folders. The example host should write a couple of sample records so there is something to see.

The test should cover both verbs. First it opens a window on an empty device and expects an empty list. Then it writes one record into the folder through the Communication tool, reopens the window and expects exactly the shown text. For PHPTOV, that text is the translated "Three-phase overvoltage protection".